The exception classes across the entity services, shared services and common exceptions layers carry constructor overloads that nothing calls. These include parameterless, message-only and inner-exception variants. The boilerplate clutters the types, hides how each exception is really meant to be raised, and invites callers to throw them without the context they should carry. Each exception type should expose only the constructors that are actually used.

In this file, InstrumentControllerNotFoundException, InstrumentControllerAlreadyExistsException and InstrumentControllerNullNotAllowedException all wrap an inner exception through a ctor that passes inner.Message and inner to the base. They also offer string-only and, for two of them, parameterless ctors. InstrumentControllerCannotBeDeleted has parameterless, string and Exception overloads, but callers probably only throw it with a message. I want each type to keep just the overload in real use: the Exception-wrapping ctor for the first three, and the string ctor for CannotBeDeleted. The protected serialization ctors stay so that [Serializable] still works. I prefer pruning to marking the overloads obsolete, because obsolete members still leave the same surface area and the same confusion about intent.

This is part of a broader sweep. EntityServicesException loses its own Exception-only ctor, which is fine here because the subclasses call base(inner.Message, inner), and that resolves to the (string, Exception) base ctor that remains. Before I remove anything I still need to search the whole solution, including tests and any reflection-based or serializer-driven construction, for each removed overload. The real check is that the solution builds cleanly. Where tests exist, they should confirm that wrapped exceptions keep the inner message and the InnerException, and that a round trip through serialization still works.